The code that builds employee SUTA, employee info and 401k contribution rows has redundant casts. Each `MagData` table is cast to `DataTable` before `NewRow()` is called, even though the same objects are used directly elsewhere. This clutters the code and likely trips analyzer warnings. I want the casts gone with no change in behaviour: the same rows, columns and values as today.

Right now, each time the code makes a row it writes something like `((DataTable)MagData.EmployeeInfoTable).NewRow()`. It does this for `EmployeeSutaInfo`, `EmployeeInfoTable` and `EmployeeContribution401k`. A few lines later the same `MagData.EmployeeInfoTable` is used without any cast to call `GetUpdateRows(drUpdate)`. So these properties are probably typed as a custom table class that derives from `DataTable`, and the upcast adds nothing. I'll drop the casts and call `NewRow()` on the properties directly. The related routine that returns matched rows gets a similar cleanup: its throwaway `returner` arrays become plain array expressions. It still returns a one-element array on a hash hit and an empty array on a miss.

One edge case needs checking before I trust that this is purely cosmetic. If the derived table type declares its own `NewRow` with `new` rather than `override`, the cast currently forces the base `DataTable.NewRow`. Removing it would then switch to the derived method. I'll look at the type declarations for that, and also confirm that none of the three properties is typed as `object` or an interface, where the cast would be required. A test should build these rows for a sample employee and check that the columns and the values for `CompanyID` and `EmployeeID` match what was produced before.